In the SmartComModelLibrary model, the handler that recomputes configured ports when a port configuration changes is called `newItem_PropertyChanged`. That name hides what it listens to and suggests it only concerns freshly created items. It should be renamed to say it handles property changes on port configurations, with no change in behaviour, so the code reads clearly.

The handler does one thing: whenever any subscribed port configuration raises PropertyChanged, it calls recomputeConfiguredPorts. It is subscribed when a new port configuration is created, right after VirtualPort is already None. It is unsubscribed in two places: when a removed configuration is taken out of PortsConfigurations, and when the terminal is detached and every item in PortsConfigurations is cleared. So it serves every configuration for as long as that configuration lives in the collection. The name newItem_PropertyChanged fits only the subscription site and misleads a reader at the two unsubscribe sites.

I am renaming it to PortConfiguration_PropertyChanged, which follows the Source_EventName style already used by PortSetups_CollectionChanged. The handler is private, so the rename has to cover only the definition, the one += and the two -=. It matters that all four change together: a -= left pointing at a missing name would not compile. It could also silently leave a handler attached, and then stale configurations would keep triggering recounts. I could have used a lambda, but a lambda cannot be unsubscribed by reference, so the named method stays. Behaviour is unchanged. Existing tests should still show that editing a configuration triggers a recount and that removed configurations no longer do.